The training dummy is set up differently from real enemies, so it tests the wrong thing. Its body and hurt box sit on a layer of their own, the ground layer is a bare number, and its hurt box, like the jump-tread hit, uses AttackTarget.Player, the reverse of the meaning used elsewhere. The dummy should sit on the same layers as an enemy and take hits the way an enemy hurt box does, and the player's tread should aim at enemies. Then hitting the dummy shows how the weapons act against real enemies.

Right now BuildDummy puts the dummy's body and its HurtBox child on a private DummyLayer of 9. It ignores collisions between that layer and the character's layer, and sets the pig's groundLayer to 1 << 3. The hurt box's attackTarget is AttackTarget.Player, and a comment calls that the enemies' convention. The tread weapon's HitScript also targets AttackTarget.Player. So the player's weapons and the dummy agree with each other, but only because both are inverted. A real enemy hurt box that takes AttackTarget.Enemy would probably not match the player's tread, and the dummy would hide that.

My plan is to drop DummyLayer and use the class's named layers: EnemyLayer for the body and for the collision ignore with the character, EnemyHurtLayer for the hurt box, and GroundLayer for the ground mask. I still need to check that these are declared with the values the scene expects. Keeping a dummy-only layer would mean every collision matrix rule for enemies has to be repeated for it, so sharing the enemy layers is simpler. The hurt box also moves off the body layer onto its own hurt layer, as I expect enemies to have.

The target then flips to AttackTarget.Enemy, both on the dummy's hurt box and on the tread's HitScript in the other file. Other player weapons that set AttackTarget.Player still need a look, because any I miss will stop damaging the dummy. A test should check three things: the tread lands on the dummy and lowers its 200 HP, the player still walks through the dummy, and the dummy still stands on the ground.